Importing an audio track currently builds its import process and its audio media by hand, passing null for collaborators those objects need, and creates the resulting media action without the transition descriptions. The import and media APIs have also moved on: an imported file now arrives as an imported item instead of an old/new path pair. Audio track import should follow these APIs and get its collaborators properly, so tracks are built fully and can be tested. Behaviour should stay the same: one callback per successfully loaded file, after its metadata loads.

Right now AudioTrackProvider.Import news up an ImportProcess from a single FileImportRequest with two null arguments. Its per-file handler takes an old and a new path and constructs an AudioMedia with four nulls. It points the media at the new path cast to RelativePath. When MetadataLoadSuccessful fires with a MediaBase, it unsubscribes and invokes the callback with a MediaAction built from the media and _app alone. The nulls mean the process and media run without the services they expect. MediaAction also now needs the transition descriptions, which this class has no way to supply.

I'll inject the import process factory, the media factory and ITransitionDescriptionCollection through the constructor alongside IApp. Import then asks the factory for a process and the media factory for the audio media. Calling the other constructors with real arguments would tie this class to every dependency those types have, and keep it hard to test. The file-processed handler now gets an ImportedItem. Only ImportedMedia carries a file, so any other kind of item is skipped and no callback fires for it. UpdateSource takes the imported file with the flag first. The metadata handler's parameter becomes FileMediaBase to match the event. I'm keeping the early unsubscribe, so a repeated load event still can't invoke the callback twice.

The constructor change means whatever creates AudioTrackProvider, probably a DI registration, has to pass the three new services; I still need to check that. A test should use fake factories and pin down these behaviours. A non-media item produces no callback. A failed metadata load produces none either. A successful load invokes the callback exactly once, even if the event fires again. The MediaAction it receives wraps the created media.